The machine-size values in the cutter's command-response type are being renamed so each one names the pghead response it stands for. Machine-size detection in the cutter code still uses the old names, so it must follow the rename and keep mapping responses to 12-inch, 24-inch and C16 sizes.

Right now the code takes the pgheadMachine response and runs three separate if checks against CyreRaCommandResponseType members. Depending on which one matches, it sets cms to CraftingMachineSize._12inch, _24inch or _c16inch. The enum members for these responses are being renamed in their own definition to names that include the pghead prefix and the size. Each name also has a trailing suffix whose meaning is unclear to me, and I keep it exactly as defined. Once the rename lands, the old names CyreRaMachineSize12, CyreRaMachineSize24 and CyreRaMachineSizeC16 won't exist, so these comparisons have to use the new members.

I could keep the old names as aliases instead, but then every value would have two names. A plain substitution keeps the mapping logic exactly as it is. If no branch matches, cms keeps whatever value it had before, and I leave that alone. I still need to look for other uses of the old names across the project. A test should check that each of the three responses maps to its matching CraftingMachineSize.